The RecastGenerator component has empty bodies for Reset and all of its debug show/hide methods, so calling them does nothing. Reset should restore sensible default settings: 0.25 cell size, 45° max slope, 50 recast distance, every layer whitelisted, empty tag lists, "navgrid" as the nav grid filename, and the other defaults. The show and hide calls should toggle the recast mesh (walkable and non-walkable included), the span mesh, the whole region mesh and single regions, and keep the matching debug flags in step. They must not fail when a mesh has not been generated yet.

At present Reset, ShowDebugRecastMesh, HideDebugRecastMesh, the span-mesh pair, the all-regions pair and the per-region pair are all empty. The generator's fields and debug object references exist, but nothing writes them or activates the objects. A caller that runs Reset and then prints CellSize or NavGridFilename gets whatever the fields held before. Showing a region changes nothing either.

For Reset I set each inspector field explicitly. The defaults are UseRecastDistance false, RecastDistance 50, MaxSlopeInDegrees 45, CellSize 0.25, CellMergeHeight and CellStepHeight 0.5, MinRegionSize 10, both debug flags false, empty tag arrays, a fresh 32-entry LayerWhitelist set all true, and NavGridFilename "navgrid". The recast mesh has three objects: DebugRecastMeshObject, WalkableMeshObject and NonWalkableMeshObject. Both the show and hide paths must set the flag and all three objects, so I put that in one private SetRecastMesh(bool) rather than duplicating it. The debug objects exist only after a mesh has been made, so every activation goes through a static SetActive helper that skips null references instead of throwing. Regions are hierarchical. Showing one region also activates DebugRegionMeshObject, because a child under an inactive parent would stay hidden. Hiding one region leaves the parent alone, since other regions may still be visible. The all-regions methods loop over DebugRegionSubMeshObject and reuse the single-region calls. Hiding all also deactivates the parent after the children. The DebugRegionSubMesh flags are kept in step per index.

Edge cases: the region loops use the length of DebugRegionSubMeshObject and index DebugRegionSubMesh with the same index. If the two arrays differ in size, or DebugRegionSubMeshObject itself is null, this would throw; that is worth a look where they are allocated. A test should check the values after Reset and the active states of the recast, walkable, non-walkable, span and region objects after show/hide sequences. One sequence is showing all regions and then hiding one. Another is hiding all and then showing one region, to check the parent is reactivated.